The default SQLite connection string, "Data Source=%LOCALAPPDATA%\DailyForecast\dailyForecast.db", is typed out as a literal in several places: in the web application startup where Database settings are bound, and in the workspace settings UI. The same goes for other defaults such as the role names and display options. If one copy changes and the others do not, the startup fallback and what the UI shows drift apart. Each default should be defined once and used everywhere it appears.

When Database:ConnectionString is absent, startup in DailyForecastWebApplication falls back to a verbatim string literal holding the %LOCALAPPDATA% SQLite path. The Workspace component repeats that path twice in its provider switch, once for SQLite and once for the unknown-provider default. Its settings draft repeats it again for DatabaseConnectionString, along with "ForecastUser", "ForecastAdmin", "small" and "light". These are independent copies of one value, so there is nothing in the code to stop them diverging.

I'm putting the SQLite default on DatabaseProviderOptions as DefaultSqliteConnectionString, next to the options type it configures, and pointing every copy at it. The role names go on AuthenticationSettingsOptions as DefaultUserRole and DefaultAdminRole. I'm not adding a separate constants class, because the options types already own these settings. The constant has to keep the literal %LOCALAPPDATA% token unexpanded, because the draft's doc comment says readers expand it. The verbatim and escaped forms have to resolve to the same single-backslash text. While I'm in here, I'm renaming the local microsoftIdentityOptions to azureAdSection, since it is an IConfigurationSection and not an options object. I'm also dropping the redundant IEnumerable cast on DirectorLoanChartRows. The Type setter comment names Transaction and None, so I need to correct it to OneOffEvent and OneOff.

Nothing about behaviour should change. A test should check that startup without Database:ConnectionString yields exactly the old path text, with the token still literal. It should also check that the Workspace default for SQLite and for unknown providers equals that constant, and that the role defaults remain ForecastUser and ForecastAdmin.